The hidden TikTok page currently has to live inside a dedicated `HiddenPageHost` control. The window should be able to give `TikTokPageHost` any ordinary panel from its layout to hold the invisible WebView2, so the window's XAML doesn't depend on a special host type. The page must still load in the background and must never take clicks, keyboard input or focus.

`TikTokPageHost` stores the place it lives in as a `HiddenPageHost?` and takes it through `Attach`. It later creates a 1x1 `WebView2` with `IsHitTestVisible = false`, `IsTabStop = false` and `AllowFocusOnInteraction = false`. It also sets tab and XY keyboard navigation so the control stays out of focus. All the class needs from its host is a container it can put that element into. So I am widening both the field and the `Attach` parameter to a plain `Panel`. I am not keeping a custom host type. Every call site that passes a `HiddenPageHost` today probably needs a look. If `HiddenPageHost` derives from `Panel` those call sites still compile. Otherwise the window has to pass a real panel instead.

The existing comment says the control is "disabled". That is wrong, because the code never sets `IsEnabled` on the `WebView2`. Input is blocked only by the hit-test and focus settings, so I am fixing the comment to say that.

A test should pin two things. First, attaching an ordinary panel still lets `StartAsync` bring the page up. Second, the WebView2 never takes focus through Tab, arrow keys or a click.